The mission 2 race test fixture always loads the default first car's prefab as the player car. Mission 2 is actually meant to be driven in its own car, which the pre-race briefing selects. The fixture should set up the state a real player would have, with that car owned and chosen, and load that car's prefab. Then the briefing and race behaviour are tested against the real setup.

Right now the Briefing helper loads level 2 through MANLevelBuilder.LoadLevel and builds the HUD. For the player car it uses the hard-coded "Cars/Car_0" resource. Nothing in the fixture marks any car as bought or chosen. If the briefing window picks the mission's required car before the start, the test runs against a car it never prepared. Mission 2 probably needs a car other than the default one.

I'll set up progress before loading the level. I mark ProgressCokies.shop.cars[1] as bought, and I set progressGame.choosenCar from ConfigLoader.TaskRelations.Task(2).needCar, so the value comes from config and is not hard-coded. The prefab path should come from ConfigLoader.CarUpgrade.Cars[1].CarPath and not from a literal. Index 1 is my assumption that it is the car task 2 needs; I still need to check that against the config. Engine and vehicle components get added to whichever prefab loads, as before. The test should pin down that the briefing opens with the mission car chosen and the race starts with that car.